The e-invoice supply type (B2B, B2C, DEXP, SEZWOP, EXPWP) comes from the document's supply type and the party's registration, zero-rating and party type. Nothing checks this mapping today, so a regression could quietly send the wrong category to the e-invoice portal. The main cases need coverage.

DocumentData.GetSupplyType probably builds the e-invoice category from SupplyType.ID and the REGISTERED, ZERORATE and PARTYTYPE columns of the first TRANS row. Nothing exercises it, and a mistake here means a rejected or misclassified invoice. I am leaving the method alone and adding a theory that pins the expected outputs. I build a minimal DocumentData with a SupplyType and a small string-typed TRANS DataTable holding one row. That isolates the mapping and avoids loading real documents.

The cases I want to cover:
- A registered domestic party (ID 2) gives B2B.
- An unregistered one gives B2C.
- A DEX party type on ID 2 takes priority and gives DEXP.
- ID 3 with a zero-rated SEZ party gives SEZWOP.
- ID 4 gives EXPWP, even when the party is unregistered and not zero-rated.

Empty PARTYTYPE stands for the ordinary case. If GetSupplyType reads other columns, the test table still needs a look.